The test helper that builds in-memory zip archives only accepts a single named text entry. Tests of the ARM modification package need archives with several files, some of them binary (an encrypted i.cod alongside version.xml and changes.xml). Without such archives, that path cannot be exercised.

Today `Zip(string entryName, string content)` creates a `ZipFile`, adds one entry whose bytes are the UTF-8 encoding of `content`, and saves it to a `MemoryStream`. The new `DoModifyArm` test case needs a package holding i.cod, version.xml and changes.xml together. The i.cod content comes out of `AESDecryptor.Encrypt` as bytes, so passing it as a string would mangle it. I'll turn the signature into `params object[]` of alternating name and content. Each content value goes in as-is when it is a `byte[]`, and otherwise is cast to string and UTF-8 encoded. Existing two-argument string callers keep compiling and behave as before.

The loop steps by two. An odd count would throw on `entries[i + 1]`, which is acceptable for a test helper. A null content would fail the string path. The new test should run `DoModifyArm` past unzipping and reading all three files. That depends on the manager building file paths with `Path.Combine` rather than a hard-coded backslash. It should then pin down that the call stops with `ERR_VALIDATE_ICOD`.